When a Cashlogy sale ends with the machine keeping money that cannot be booked, for example because the user's till is closed, the sale never gets its own answer. The failure should still be reported, but the caller must also receive the sale's result with its change, so the POS isn't left waiting.

Inside the Cashlogy handler, the money the machine kept is booked through cashRegisterTransactionManager.Transact with MoneyIn. When that response comes back unsuccessful, the code calls BusinessRuleFailureResponding and then returns. That return exits the whole handler, so the answer for the sale that follows is never sent. A caller that asked for a sale with RequestSaleWithValue gets a bare failure and nothing tied to its operation id. The fix is to keep reporting the failure and drop the early return. The CROperationArgs construction and the OnCashRegisterOperationReceived event move into an else branch, so they run only when the booking did not fail.

I could have folded the booking error into the sale response. But a failed booking is a separate fact from whether the sale succeeded, so I keep them as separate responses. A test should put a ManualOpening cashier account in place as the current user's default, insert 20.00, and sell for 15.00. It then expects a failure with a null OperationIdentifier first, followed by a successful response carrying the request id and change of 3.